Two local names in this file tell a reader the wrong thing. In the web request probe, the caught WebException is named `sessionError`, but it is any HTTP or network failure from the request and has nothing to do with sessions. In the heartbeat freshness check, the parsed `updatedAt` timestamp is held in a variable called `age`, which reads like a duration when it is really a point in time. I want both renamed so the code says what it means, with no change in behaviour. The same naming cleanup is happening in neighbouring files.

Today the probe calls `request.GetResponse()` and catches `WebException` as `sessionError`. It then takes `.Response` as an `HttpWebResponse` so that 4xx and 5xx statuses are still handled as responses. Only a null response returns "TLS_OR_NETWORK_UNVERIFIED". Nothing in that block involves a session, so `webError` fits better. In the freshness code, `DateTime.TryParse` with AssumeUniversal and AdjustToUniversal writes into `age`. Then `now.ToUniversalTime() - age.ToUniversalTime()` gives the delta in seconds. Naming the timestamp `age` makes that subtraction read as "now minus a duration", which is misleading because the delta itself is the age. `updatedTime` matches the `updated` string it is parsed from.

I am choosing plain renames over a restructure such as pulling the timestamp parse into a helper. The intent is readability with identical behaviour, and the sibling files get the same treatment (`rights` becomes `acquired`, `h`/`l` become `heading`/`subtitle`, `n` becomes `menu`, `nix` becomes `state`). Each rename has to cover every use within its scope: the catch variable is used once for `.Response`, and `updatedTime` is used as the `out` argument and in the delta expression. Both names are block-local, so they probably do not clash with anything else in these methods, though I should confirm no outer `updatedTime` exists.

The logic stays as it is: a delta of -5.0 to 180.0 seconds still counts as fresh, a missing or unparsable `updatedAt` still returns early, and the null-response path still returns the same string. Existing tests should pass without changes. A test that pins a stamp 170 seconds old as fresh and 181 seconds old as stale would be useful.